The Sunday part of the scheduling form does not build. Every Sunday slot link property, from Link_SUN_11AM_1 through the 4PM slots, reads and writes a private field that is never declared, so the compiler cannot resolve those names. The other day-of-week parts of Form_Scheduling have the same gap. The Sunday link properties should compile and keep their current behaviour: assigning a LinkLabel stores it and wires it up, and reading the property returns it. Until this is fixed, the form cannot be built, and the Sunday grid cannot be opened or tested.

Each Sunday slot on Form_Scheduling is exposed as an internal virtual LinkLabel property, such as Link_SUN_11AM_4 or Link_SUN_12PM_1. Its getter is `get => _Link_SUN_11AM_4`, and its setter does more work in a block. The setter probably detaches handlers from the old control and attaches them to the new one, but I still need to read it to confirm. Both accessors depend on a private field named after the property with a leading underscore, and that field is not declared anywhere in this part of the class. Every one of these properties therefore fails to compile.

There is one property per slot from 11AM to 4PM, and each hour has four slots numbered 1 to 4, so each needs its own field. The properties are not declared in numeric order: slot 4 comes first, then 1, 2 and 3. That ordering does not affect the fix. I only need the field names to match exactly what each accessor uses.

The simplest alternative the code suggests is to turn these into auto-properties, which would remove the need for fields. That would lose the setter logic, and the designer relies on it when it assigns the controls. Event wiring would silently stop working. So I am keeping the properties as they are and declaring a `private LinkLabel` field for each one.

I am putting each field directly above the property that uses it, not in one block at the top of the class. With this many near-identical names, keeping the pair together makes a mismatch such as 3PM against 4PM, or slot 2 against slot 3, easy to spot. The type is written as plain LinkLabel, as the properties already do, so the imports this file relies on stay as they are.

Form_Scheduling is a partial class spread over several files, so two things still need a look. First, none of these Sunday field names should already be declared in another part of the class, or adding them here would cause a duplicate-member error. Second, the Monday, Thursday and Friday parts have the same missing fields and need the same treatment so the whole class compiles. The Monday part declares its properties as auto-properties with `{ get; set; }`. It is worth checking whether anything there is meant to use the new fields, or whether they are only needed to satisfy other references. There are also more Sunday hours past 4PM_3 that I have not checked yet, so I should confirm whether any further properties in this file need the same fix.

For verification, the first check is simply that the project builds with no unresolved-name errors for the `_Link_SUN_*` identifiers. Beyond that, a test should create the form, or at least run the designer initialisation, and check two things. Each Sunday property should return the same LinkLabel instance that was assigned to it. Clicking a Sunday link should still reach its handler, which shows the setter's wiring runs against the new field. A quick check over all the hour and slot combinations would catch any field paired with the wrong property.